Several treasury behaviours have no test that holds them in place. When an expense or income heading is defined only down to a moeen, the detail account picked under it must be the one stored on the record and posted to the voucher. When the cheque option is chosen but its cheque window is closed unsaved, neither screen may report a document number or save anything. When one income is ticked and deleted, the user must be asked about exactly one document, and the total must drop to zero. Each of these should fail loudly if it regresses.

The suite already drives the expense screen (opened from buttonItem33) and the income screen (opened from buttonItem56) through helpers such as Headings, Open, Spend, ClosingMessages and Hand.Driving. What it does not yet cover is a heading that stops at moeen level, a cheque flow that is abandoned, or deleting ticked rows on the income list. I want all three pinned end to end through the forms, because that is where they can go wrong: grid clicks, dialogs and message boxes. Calling save routines directly would skip that path.

For the moeen case I update hazinehDefCodes to moeen 81 and insert an income heading with kol 8 and moeen 81. I add one detail account to tafsili1 with pk 9301, and a tafsili1Related link row with pk 9007 that points to it. The two keys differ on purpose. Code that stores the link row's key instead of the detail account's key would then write 9007, and the test would catch it. I expect hazineh's bedTafsili1 and hazinehPK to both read 9301. I expect daramad's besTafsili1 and daramadPK to read 9301 as well. The shBody rows with moeen 81 should carry 9301 twice, once for each document. I also assert that exactly one hazineh row exists, and I attach the collected messages to that assertion so a failed save shows its reason.

For the abandoned cheque, the income heading sits at kol 8 with moeen 0. Both screens follow the same steps and use the same control names: calendar1, nTextBox4, nTextBox1, grid2, then buttonX5 for the cheque window and buttonX1 for saving. So I put those steps in one ByCheque helper and call it for both screens instead of copying them. I clear Hand.Shown before the income run so the message count is clean. Then I expect exactly two occurrences of "طرف حساب مورد نظر در این دوره مالی یافت نشد", one from each screen. No message may start with "شماره سند عبارت است از", and a union over hazineh and daramad must return no rows. Checking the message and the tables together matters: the screen could refuse to save yet still show a document number, or save silently.

For deletion, I first record one income using the existing Spend helper. I reopen the screen and tick the first row of grid1 in the "tik" column. I press toolStripButton2 and answer the confirmation with DialogResult.Yes through Hand.Driving. Then I read the Tag of label6 before closing the form.

I also record whether the tick actually took, so that a tick that never registered fails as a setup problem rather than as a deletion bug. The confirmation text is matched exactly, including the double space in "تعداد  1 سند". That text is what tells me the count reflects ticked documents and not some other number. The daramad table must end up empty, and the total must convert to 0.0.

No production file changes alongside these tests. Whether each test passes on the current code still needs to be confirmed by running it, and a failure would point to where the behaviour itself needs fixing.